Group editing and feature-nominal restoration have no tests that pin them down. The cursor placement used when inserting into a routine is easy to break. That covers finding a command by its UID, putting the cursor just above it, closing a group behind its end-group command, and deleting a whole group. The change manager must also bring feature nominals back after a writer has overwritten them. I want tests against the in-memory PC-DMIS routine that fix this behaviour. They should cover the edge cases: a group written together with its end, a command at the very top, and case-insensitive lookup by ID.

The Part007 tests already drive routines through the fake PCDLRN command collection and wrap commands with ClsCommandWrapper and ClsUID. Two paths have no coverage yet: positioning the cursor relative to a command, and the group lifecycle. FindCommandAndPositionCursorAboveIt appears to return the command before the target and leave the cursor behind it, so the next Add lands directly above the target. Group.CloseGroupAndPositionCursonBehindEndGroupCommand returns the end-group command and should leave CurrentCommand on it. Group.Delete should take out the group, everything inside it and its end. ChangeManager_FeatCmd reads nominals and restores them, and nothing checks that the values survive a round trip.

The first scenario I want is a group written together with its end, which is how the writers emit groups. Before the end-group I put an auto circle. After it I put an auto plane, so stray inserts would show up on either side. I take the ClsUID from the end-group wrapper and ask for the command above it. That should be the group whose ID is "HITS_H1". I fetch the start group with the lowercase key "hits_h1" because the lookup is meant to be case-insensitive. After two vectors are added, the order past the routine's first two commands should be circle, group, vector, vector, end-group, plane. The start command reads back as OB_GROUP, so the test compares against that type. Closing the group must return the end-group at index 7, with the cursor on index 7 as well. Then a fresh ClsUID built from the item "HITS_H1" deletes the group and must report True. Only the circle and plane may remain, which shows the vectors went with the group.

The second scenario covers the boundaries of cursor placement. For a plane preceded by "KRE_1", the command above is KRE_1, and a comment added next must sit at index 4, between them. For item 1 there is nothing above. The call should return Nothing rather than fail, and a following Add must land at index 1. That fixes the "or at the top" case. A more obvious design would return the target itself and insert before it. I keep the current contract, returning the predecessor with the cursor behind it, because the group code builds on it.

For the change manager I build a routine with a line feature and put point and vector nominals through FeatureCommand.PutData, using DATASET_NOMINAL_SPECIFIED in CS_MACHINE. I include a comment command in the PCDCommandClass collection so ReadNominals has to skip commands that are not features. After ReadNominals I overwrite both values, call RestoreNominals, and read them back with GetData. The expected values are 10, 20, 30 for the point and 0, 0, 1 for the vector. Passing Nothing for the other two constructor arguments assumes they are not needed on this path. That needs a look when I run it.

Other parts of the fake probably need to support all this. The collection needs IndexOf, CurrentCommand and case-insensitive Item, and Add needs to honour the cursor. It should map OB_STARTGROUP to OB_GROUP. Feature commands need PointData with XYZ, PutData and GetData. I have to check each of these in the test doubles and extend whatever is missing. The change manager test goes in its own class, Part018ChangeManagerTests, so it stays separate from the Part007 command tests.

What the tests must pin down is exact positions rather than mere presence: the index of the end-group and of the cursor, the full sequence of types after the setup commands, and the return of Nothing at the top. An off-by-one in cursor handling would still leave every command in the routine, only in the wrong place. Only an exact order catches that.